Many source files across the DashCam solution, including this one, carry using directives for namespaces the code no longer touches, such as Report, Helpers, BLL, AutoTest.BLL and a static import of PublicConstant. The clutter raises analyzer noise, obscures real dependencies, and keeps references to projects that may be dropped. The wanted outcome is clean imports with no change in behaviour.

This file imports VELSANIA.DashCam.Comm.Report, Core.Helpers, VELSANIA.DashCam.BLL, AutoTest.BLL, AutoTest.Comm and a static import of VELSANIA.DashCam.Comm.PublicConstant, and I believe nothing in the body resolves through them. They probably date from code that has since moved or been deleted. I'll drop only those and keep the ones the body plainly uses, such as Serilog, LibVLCSharp, the Timer and Encoding aliases and the UsbTest namespace. The same cleanup runs across many other files, and I do it in one sweep rather than file by file so the solution's imports stay consistent.

The risk is that removing a namespace hides an extension method or a type that resolves ambiguously. The static PublicConstant import is the likeliest trap, since bare constant names would silently lose their source. For that reason I'd rather lean on the IDE's unused-using analysis than hand-pick. No behaviour changes, so the check is simply that the whole solution builds with no new errors or warnings, and that the existing tests still pass.